Several loaders cast values to the type they already have, for example wrapping dr.GetInt32 results in (int) before passing them to LoadProperty for Year and Month. These redundant casts add noise and hide real conversions. Remove them across the codebase without changing behaviour.

In the asset history loader, YearProperty and MonthProperty are registered as Int32, and dr.GetInt32 already returns int. The (int) wrapped around each call converts nothing, so it is noise that makes a reader look for a conversion that isn't there. The same habit appears elsewhere: (Int32) and (String) casts on GetProperty results in typed getters, (int)0 literals, and (decimal?) casts before LoadProperty. I'm removing these as one sweep rather than fixing files one at a time.

In this file the change is safe because the source and target types match exactly. LoadProperty<Int32> is called with explicit type arguments, so overload resolution can't shift. The risk is elsewhere, where a cast may pick the generic type argument, such as a nullable decimal fed from an int or a 16-bit Year widened to int. I still need to confirm that each of those compiles and infers the intended type. Behaviour should not change, so a build plus the existing load tests for Year and Month values should be enough.